The event-parsing loop in the LEC event work thread tracks its read position in the byte buffer with a local whose name reads like a running total or count rather than a position. That makes the bounds checks and copies harder to follow and easy to misread when someone next touches the event layout. Please give that variable a name that says it is the current offset into the buffer, in line with the prefix style the other locals use. Parsing behaviour, return values and notifications must stay exactly as they are.

The work thread walks `ayDataBuffer` event by event. At each step it returns false if fewer than `EventData.ToBytesSize` bytes remain. Otherwise it copies that many bytes into `ayEvent` and builds an `EventData`. If the low 16 bits of `PayloadHigh` are below 65, it checks that `PayloadLow` words fit in what is left. It then copies `PayloadLow * 4` bytes, advances past them, turns them into XML with `RegistersToXml` and raises `OnDataNotify`. In the other branch it raises `OnEventNotify`. Either way it then advances by `EventData.ToBytesSize`. The variable driving all of this is `siTotal`. Its "si" prefix is unclear next to an `int`, and "Total" suggests an accumulated amount rather than where the next read begins. In the remaining-length check, `ayDataBuffer.Length - siTotal - EventData.ToBytesSize`, that wording gets in the way.

I am renaming it to `iOffset`. That follows the local convention: `ay` for byte arrays, `o` for objects, `str` for strings, so `i` for an int. It also says what the value is, a byte offset into the buffer. I considered leaving the name and leaning on the block comment above the loop. But the comment describes the payload layout, not the variable, and readers meet the name in seven separate expressions. Pulling the offset into a small cursor type would be more change than the problem warrants.

The rename must reach every use: the loop condition, both length checks, both `Array.Copy` source offsets, and both increments. A missed one would either fail to compile or keep the old name in a bounds check. The variable is local to this method, so nothing outside it should need to change. A test should confirm behaviour is identical. A buffer holding a data event with `PayloadLow` of 40 followed by a plain event should still skip 160 bytes and raise both notifications. A header cut short, or a `PayloadLow` larger than the remaining words, should still return false.